After a press lands on a scroll view, the home screen stops responding to touch for good: later presses elsewhere never change the touch state again. Each new press should be judged on its own, so the home screen works again once the user presses outside a scroll view.

Right now OnGUI does all its work inside a ScrollEnabled check. On a mouse-down it calls checkForScroll, which presumably clears ScrollEnabled when the press hits one of the listBoxCollider scroll colliders. Once that happens, the whole block is skipped on every later OnGUI call, and checkForScroll never runs again. Unless some other code turns the flag back on, which I still need to check, ScrollEnabled stays false and touchState is never set to pressed again.

I will add a private scrollViewPressed field and set it to !ScrollEnabled after each check. The block then also runs when scrollViewPressed is set and a new mouse-down arrives, so checkForScroll decides again. This depends on checkForScroll being able to set ScrollEnabled back to true for a press outside the colliders, which I need to confirm. I prefer this to re-enabling ScrollEnabled on release, because other code may clear that flag on purpose and should keep control of it. A test should press over a scroll view, release, press outside it, and expect touchState to become pressed. Two presses in a row over a scroll view should leave it unchanged.